Scanning a barcode on this terminal page can misbehave or crash. The scanner raises its data event on its own thread, and the handler writes to the view model's ScannedBarcode, raises the entry's Completed event and unfocuses the storage zone picker directly from that thread. Scanned codes should reach the page the same way typed codes do, with all UI and view-model work done on the main thread, so scanning is reliable.

Today ScannedDataCollected runs on whatever thread the scanner uses to deliver StatusEventArgs. On that thread it clears m_ViewModel.ScannedBarcode and builds a Barcode from a_status. It strips CR and LF, then sets ScannedBarcode to the cleaned text. Next it calls barcodeEntry.SendCompleted(), which sends the scan into BarcodeEntry_Completed and the buffer. Last, it calls StorageZonePicker.Unfocus(). Property changes on a bound view model, raising Completed and changing focus are all UI-thread work. Doing them off that thread is the likely cause of the flaky behaviour.

I'll wrap the whole body in Device.BeginInvokeOnMainThread and keep the order exactly as it is. Clearing ScannedBarcode before setting it still happens first, so the binding still sees a change, and the CR/LF stripping still happens before the value is stored. I'll move everything instead of marshalling only the UI calls, because the view-model writes trigger bindings too. This is fire-and-forget, so the handler returns before the work runs. The other scanner pages carry the same handler and need the same treatment, including the async zone-select one. A test should check that a scan delivered from a background thread ends up as one cleaned code in the buffer, with no cross-thread exception.